The dynamic-array classes in the jremote namespace use private names that read badly. Two instance fields are named like constants (JALROVEX_ENCODING, RAW_TOSTRING) even though they are per-object and change at runtime. A parameter is called _newEncoding. In the raise and lower routines, a char buffer is called byteArray. Nearby helpers have their own throwaway names, such as bleh, l, stream1 and pac1. This makes the encoding and delimiter logic harder to follow and review. The names should say what each thing holds, and public signatures and behaviour should stay exactly as they are.

In JDynArrayEnh, two private fields hold per-instance state: the encoding name, initialised from Overides.DefaultCodePage, and the raw-ToString switch, initialised from Overides.RawJDynArrayToString. They are named JALROVEX_ENCODING and RAW_TOSTRING, in the all-caps style that normally marks a constant. The encoding name is reassigned in setEncodingString, so anyone reading the constant-style name would wrongly assume it never changes. The base dynamic-array class, the one with the MemoryStream buffer, has the same pair of fields under the same names. I want one naming scheme in both files, so I'll rename them to _encodingName and _rawToString, following the underscore style of the neighbouring _encoding and _delims fields.

The setEncodingString parameter is called _newEncoding. The leading underscore makes it look like a field. Inside the method it sits next to this._encoding, and the two are easy to confuse. Naming it encodingName fits the field it sets and makes the assignment read naturally. Renaming a C# parameter changes nothing for positional callers. Named-argument callers would break, though, so I still need to check whether anything passes it by name. I'm keeping the method names themselves, setEncodingString and GetEncodingString. The latter is an override of a public virtual in the base class, so renaming it would spread to every subclass and caller.

The raise and lower routines copy get() into a char[] called byteArray. That name suggests the data is bytes in a single-byte range. In fact the bounds can be private-use Unicode code points, and the array holds UTF-16 chars. The byte-range example in the comments makes the misleading name more tempting to believe. Calling it chars is accurate. The bounds checks stay as they are: raise shifts characters at or above the lower bound and strictly below the upper bound, and lower shifts characters strictly above the lower bound and up to the upper bound inclusive. The result still goes back through p_DynamicArray.SetAttribute(new String(...), 0).

I'll take the same care with the other vague names I'm touching. In the byte-search helper, bleh becomes lastStart, because it is endIndex minus tokenLength plus one. The inner loop still writes that expression out in full. I'll leave that alone rather than make this rename also restructure the loop. The Logger.log parameter l becomes message. In the framing code, stream1 and pac1 become frameStream and framePacker, since they build the length-prefixed frame.

There are no real edge cases, because nothing changes at runtime. The only risk is a rename that misses a use, or one that creates a clash. In JDynArrayEnh, the encoding cache block still has to read _encodingName. ToString still has to branch on _rawToString. In the base class, setEncodingString must keep clearing both _encoding and stringRepr. Both classes define their own private fields with the same names, so there is no shadowing issue; that already held under the old names. Other files in the namespace may still refer to the old identifiers, so the build will confirm everything still resolves.

Tests can be the existing ones, but they should cover a few things. Changing the encoding through setEncodingString must still reset the cached encoding and the delimiters. ToString must still return raw delimited text when the override is on and the tagged form when it is off. Raise and lower must still leave the characters at the band edges unmoved: 255 stays 255 on raise, and the lowest character of the band stays put on lower.